The group-by support mapping in the data source info code references a DBPROPVAL_GB_ADD_COLUMN value that OLE DB does not define, so the switch relies on a bogus enum member. It should follow the real OLE DB GROUPBY values so the project builds against a correct enum.

The switch over (DBPROPVAL__GROUPBY)Property.value has a case for DBPROPVAL_GB_ADD_COLUMN that only breaks "to see the value in debug", just like DBPROPVAL_GB_COLLATE. OLE DB's DBPROPVAL_GROUPBY set has no ADD_COLUMN flag. So either the enum carries a fabricated member or it is being dropped from the enum, and either way this case has to go. Behaviour does not change: a break leaves the result at Unknown, and so does falling through to default, as the comment at the top of the switch says.

I comment the case out rather than delete it, with a note that OLE DB defines no such value. That keeps the debug-stub pattern readable next to its siblings and stops someone from adding it back. The DBPROPVAL__GROUPBY enum itself probably needs checking elsewhere. A test should confirm that an unrecognised GROUPBY value still maps to Unknown, and that CONTAINS_SELECT and the other real values still map as before.